Private constants in the transport and protocol classes are named inconsistently. Some use PascalCase, like the WebSocket close timeout, while others, such as the HTTP read-buffer format string, use upper snake case. These should follow one convention so the code reads uniformly and style checks stay quiet. Behaviour must not change.

In WebSocketTransport, the close path calls CloseOutputAsync with NormalClosure and waits on it for at most CloseTimeoutMs, which is 1000 ms, inside a try/catch that swallows exceptions. The value and logic are fine. The only issue is the name. In ScopeProtocolHttp, PollIntervalMs and ReplyTimeoutMs sit next to READ_BUFFER, so the codebase mixes two styles for private constants. Upper snake case is already used there for READ_BUFFER, so I am renaming toward it rather than converting READ_BUFFER to PascalCase.

The rename is purely lexical. CloseTimeoutMs becomes CLOSE_TIMEOUT_MS, with the value still 1000 and the single Wait call updated to match. The HTTP class gets the same treatment for its poll interval and reply timeout, and its Thread.Sleep and WaitOne call sites are updated. These are private consts, so nothing outside each class can reference them. Other classes still need a look for leftover PascalCase constants. No new tests are needed beyond the build passing and existing transport tests still running with unchanged timeouts.